The arrow script's Update method is hard to read and maintain. Its locals have meaningless names such as vs4, vs5, vs9, vs6 and vs7, so it is unclear which value is the mouse position, which is the click point and which is the arrow's adjusted position. It also carries chained assignments into throwaway temporaries and a redundant bool cast on the object check. I want the method cleaned up so each value says what it is, with the arrow placement, the clamping to the cart's min/max and the z-nudge behaving exactly as they do today.

Update in Arrow reads the mouse position into vs4 and builds an empty RaycastHit in vs5 that is never used afterward. If object1 exists and its x equals the cart's x, it computes the arrow's z minus 2 into vs6, copies the position into vs7, and writes it back. That write goes through chained assignments into vs8 and vs12, which are never read. On a left click it converts the mouse position to a world point in vs9. If y is not below 1.68 it pins z and y to fixed constants. It then either instantiates the arrow, when noOfArrows is 0, or moves the existing one with x clamped against cartScript.max and cartScript.min.

The problem is readability, not behavior. The names hide intent, and the dead temporaries make a simple copy, modify, assign-back on a Vector3 look much more involved than it is. Unity's transform.position returns a struct, so the copy-modify-assign shape has to stay. Only the noise around it goes. I'll rename to mousePosition, hit, clickPoint, newZ and arrowPosition, and drop the chained assignments.

For the object1 check I'll rely on UnityEngine.Object's implicit bool conversion instead of the explicit (bool) cast. It is the same operator, so destroyed objects still test false. I'm keeping the unused hit local rather than deleting it, to keep this a pure rename. It can go in a later pass. I'm deliberately not touching the inverted comparisons like !(clickPoint.y < 1.68F) or the constants 2.050334F and -1.874007F. Rewriting them as >= is equivalent for ordinary floats, but it invites mistakes if NaN ever shows up, and a tidy-up shouldn't risk that. The exact-equality comparison of x positions also stays as it is. Whether it's a good idea is a separate question.

The same pattern appears in sibling scripts: Arrow_Destroy, BackHelpButton, About_Swipe and BackgroundBird. They get the same treatment, along with small simplifications in Throwdynamite and cart_move. A test, or a careful play-through, should pin down the following. Clicking below y 1.68 does nothing. The first click spawns the arrow at the click x with the fixed y and z. Later clicks clamp x to cartScript.min and cartScript.max. An arrow whose x exactly matches the cart's x shifts 2 units down in z each frame.